Several LIN transfer paths report success or leave things in a bad state when they fail. A failed serial write, where the written count is negative, still comes back as OK. In another send path, a write that does not go through never sets an error. When a raw packet transfer hits the 200 ms timeout, the caller gets RECEIVE_TIMEOUT while the transfer is still using the serial port. The factory-parameter commit also runs when no factory parameter object is supplied. Callers need accurate error codes and a free port after every call.

In the first transfer routine, the result is decided in order. First comes the invalid serial-interface response case, and after that OK is returned with iBytesRead. A negative iBytesWritten never reaches a branch of its own, so a failed write looks like success. I want a WRITE_FAULT branch, carrying sPacketInfo, placed before the final OK. The later send path has the same gap. The outer check there probably tests whether the write succeeded, and only its inner part sets RECEIVE_TIMEOUT. When the outer check fails, iRetVal keeps whatever value it started with, which is probably OK. An else that sets WRITE_FAULT closes that gap.

The timed wrapper around TransferRawPacketInternal uses Task.Run(...).Wait(200 ms) and discards the task. Its own comment admits the problem: on a timeout the inner transfer keeps running on the serial port, and the out buffer may be the preallocated one. Real cancellation would mean threading a token through the serial code. Instead, I keep the task in a variable. If the timed wait fails, I wait for it to finish and only then set RECEIVE_TIMEOUT. The call can then block past 200 ms, but it does not return while the previous transfer is still running. The timeout result still overrides whatever the task wrote into iRetVal. The comment needs updating to match.

In the factory-parameter commit, the condition also enters the block when dictMergeFWParam is null or empty, even if oFactoryParameter is null. The block probably relies on oFactoryParameter, so I narrow the check to oFactoryParameter != null alone. Whatever the old merge-empty case was meant to cover still needs a look by callers. Tests should pin down four things. A negative write count gives WRITE_FAULT. A failed write in the second path gives WRITE_FAULT, not OK. After a timeout the port is idle when the call returns. A commit with a null factory parameter does not enter the commit block.